When a prefab path can't be loaded, the BaseUtils helpers that load a GameObject and attach it to a parent crash with a null reference instead of reporting failure. Callers should get null back so they can handle a missing resource gracefully.

The overloads LoadGameObject(path, parent), LoadGameObject(path, parent, identity) and LoadUI(path, parent) all call the single-argument LoadGameObject(path) and then touch go.transform right away. The base loader probably returns null when the resource isn't found. In that case these helpers throw at SetParent, or at the RectTransform cast in LoadUI, instead of passing the failure back. I'll add an early return of null right after the base call in each overload. That keeps their contract the same as the base loader. I'm not logging or throwing here because callers already have to deal with a null result from the single-argument loader.

Callers of these overloads still need a look to see whether they null-check the result. A test should load a non-existent path through each of the three overloads with a valid parent, and assert that null comes back with no exception. It should also check that a valid path still gets parented as before.